The inventory code in the User namespace is hard to read because its local variable names are terse or misleading. Item data objects are called "id" although they are not identifiers, which is confusing next to real UniqueId values. Other locals are named "i", "i2", "ret", "obj" and "array", which say nothing about what they hold. I want these locals renamed to say what they contain, and the needless temporary in the item Save removed, with no change at all in behaviour, save format or events. That way the save and load paths can be followed without guesswork.

The constructor walks _data.Items and calls each element "id", then builds an ItemType from it and uses it as the key in _items. These elements are InventoryItemData objects, and the dictionary is keyed by them, not by an identifier. That matters because a few hundred lines further down Save writes item.Key.UniqueId, which is a real id. Having both "id" and UniqueId for different things is where readers trip. The same "id" lambda parameter appears in GetItems<T> and GetEnumerator, so I rename all of them to itemData or data, consistently.

The initial-amount lookup is the worst spot. It uses "i" for the found entry and "i2" for the lambda parameter, so the Find predicate reads as noise. I call the result initialItem and the parameter initial. The logic stays exactly as it is. The lookup matches on Item against item.Data, and the amount is assigned through the setter only when a match exists. The comment there already explains the clamping to MaxQuantity and why no event fires yet, and both still hold after the rename. I do not touch that ordering, because AmountChanged handlers are attached after the assignment, and moving anything could start firing notifications during construction.

GetItemsAmount keeps a running "ret". I rename it to total. In the nested item's Save, the temporary "obj" exists only to be returned, so I return the SaveObject directly. The inventory-level Save and both Load methods use "obj" for the SaveObject being built or read. I rename it to save. In Save, "array" holds the notify set, so I call it notify, which matches the name the Load side already uses for the same SaveArray. The item-level Load also becomes save, and its comment about writing _amount directly stays true.

I considered smarter changes that the code invites, such as building the initial-amount lookup as a dictionary instead of calling Find on every item, or collapsing the Save blocks. I am deliberately not doing those. The goal is readability with zero behavioural risk. The Find-based lookup also has a subtle property: if InitialItems lists one item twice, the first match wins, and a dictionary build would either throw or pick differently. Keeping the structure means the rename cannot alter results.

Edge cases are only about shadowing and name clashes. The new lambda parameter "initial" must not collide with initialItem. In Save, the inner "notify" sits inside its own brace block, separate from the "items" block. In Load, "save" is the outer variable, so the nested blocks' "items" and "notify" still resolve as before. The keys SaveTag.Items, SaveTag.Notify and SaveTag.Amount remain untouched, so existing save documents load the same way. Nothing outside this file should need to change, because only locals and lambda parameters are renamed, not public members.

A test should pin down that behaviour is identical. Construct the inventory with InitialItems that include an amount above MaxQuantity and confirm it clamps without firing AmountChanged. Check that GetItemsAmount sums correctly. Then round-trip Save and Load and confirm the amounts and the notify set come back unchanged, with Load bypassing the clamp as before.